When master control passes to a new client, or is lost and taken back, the normal spawn loop starts again and spawns a new group while a group from the previous master is still alive. That breaks the one-group-at-a-time rule. The new master should wait for the leftover group to complete before its first spawn.

Today NormalSpawnRoutine waits for the initial spawn delay and then goes straight into its loop: spawn, wait for completion or for the run to end, wait spawnInterval. Across a master handoff the routine probably restarts from the top, so it never checks whether a group is already tracked. If normalActiveGroupId is still nonzero from the previous master, a second group appears. The fix is to wait each frame after the initial delay until normalActiveGroupId is 0, and to stop waiting if runActive goes false. I am not adding the group check inside the loop, because the loop already waits for its own groups; only the entry point misses the inherited one.

I still need to confirm that normalActiveGroupId survives the handoff, probably through room properties, and that completion clears it. The test runs one group, drops CurrentRoom for a tick, rejoins with the same properties, and then asserts that exactly one MushroomZombie exists before it kills that zombie.